Editing a device and changing its code leaves the device's data table under the old name, so the stored data no longer lines up with the device. The save also is not reliably all-or-nothing: if one step fails partway, the point rename, the device update or the insert can be left half applied. The edit window's title can also show the wrong device type. When a device is edited, its data table should follow the new code. The whole save should either fully succeed or leave the database untouched. The title should name the type of the device being edited.

When an existing device opens for editing, each branch of the type switch sets the window title from `PlcType` plus "设备修改". That `PlcType` is not the loaded record's type. It is probably a form-level value that is meant for the add case and may be empty or stale here. The record is already in `thisplc`, so the title should use `thisplc.PlcType` in all five branches: pSpaceNet, ModBusTCP, ModBusRTU, CAN and MQTT.

The save path has three real defects. First, the rename check reads `thisplc.PlcCode != thisplc.PlcCode`, which is always false. It compares the new code with itself, so `RenameTable` never runs and the data table keeps the old code's name. The reason is that by the time the transaction starts, the values from the grid have already been copied onto `thisplc`, so the previous code is gone. Second, the point update and both device `Updateable` calls use `ExecuteCommandAsync` without awaiting it. Those commands can finish after `CommitTran`, or outside the transaction entirely, and any exception they raise is lost. Third, nothing rolls the transaction back if a step throws, so the transaction and the data are left in an undefined state.

For the rename, I want the old code captured before it is overwritten. The natural place is right after the grid object is serialized and before the validation and copy logic, stored in a local `oldPlcCode`. The check then becomes `oldPlcCode != thisplc.PlcCode`. Both `IsAnyTable` and `RenameTable` should take `oldPlcCode` as the source. Re-reading the old code from the database by `Id` would also work, but that adds a query, and the value is already in hand before the copy.

For atomicity, I plan to switch the unawaited async calls to synchronous `ExecuteCommand`. That matches the rest of the method, which is synchronous anyway, and keeps each statement inside the open transaction in order. I plan to wrap everything between `BeginTran` and `CommitTran` in a try block, calling `RollbackTran` and rethrowing in the catch. Rethrowing matters because the cache refresh after the commit must not run on failure: `BaseDataLib.ListPlc` should keep its old entry if nothing was saved. Catching and showing a message here instead would hide the failure and still run the cache update, so I prefer rethrowing. I still need to check how the caller handles the exception.

On edge cases: the rename is skipped when no table with the old code exists, which keeps the existing `IsAnyTable` guard. The add path, where `Id` is 0, never renames, since there is no old table. A code change that only alters case is passed to `IsAnyTable` with `true`. That probably means the check ignores case, but I should confirm. Also, some databases commit DDL implicitly, so a rename inside the transaction may not be rolled back with the rest. That needs a look for the configured database type, though it does not change this structure.

Tests should cover the following. Editing a device with a new code renames its table and updates `DevCode` and `DevNames` on every point with that `DevId`. Editing without a code change leaves the table name alone. A failure in any step leaves the points, the device row and the cache unchanged. A new device still gets `IndexID` equal to the cached count plus one. The edit window's title shows the stored device type.